FriendCenter's ChangeFriendTypeById refers to Global.NO_1_ID, NO_2_ID and NO_4_ID for the dislike, retrieve and like operations, but Global defines no such ids. The project should compile with the friend operations recorded under fixed ids, and stale imports should be dropped.

Global is the MonoBehaviour base that holds flags like loseConnection. It imports several namespaces (ZalvoLio.Venus.Configuration, ZalvoLio.Protobuf, ZalvoLio.Venus.Protobuf, ZalvoLio.Venus.Cupid) that it probably no longer needs. FriendCenter is moving to the Protocol.Venus types (Person, luckInLove, FriendOperator.kDislike/kRetrieve/kLike). Its ChangeFriendTypeById picks Global.NO_1_ID for dislike, NO_2_ID for retrieve and NO_4_ID for like, and passes 0 for any other operation. Since Global defines none of these, FriendCenter fails to build.

I'll add them to Global as public ulong constants with the values 1, 2 and 4, plus a short doc comment. The caller already spells them as members of Global, so that is where they belong, and I won't rename them or move them to a separate enum. Consts are compile-time and need no instance of the MonoBehaviour. I'll also drop the unused usings, which matches the cleanup across the other files. Before removing each using, I need to check that no remaining code in Global still needs it. A build check is the real test here, plus one pinning each FriendOperator value to the id it maps to, with 0 for anything else.